On the buy/sell stock form, tapping the review button right after the form opens can crash. At that point no shares have been typed and no sheet has been chosen. Validation should cope with this untouched state the same way it copes with a bad share count. It should stay on the form and not navigate to review, rather than throwing.

Today ValidateInformation relies on _jalvitorEliteModel already being set. Only the equity update path, or a text or sheet action, assigns it by calling IsJalvitorEliteFee. The clearing-fee block then casts its nullable members, such as MaxAmountSharesForClearingFees, to decimal. When the user goes straight to review from a freshly opened form, the model is still null. The cast then throws, which is probably a null-reference or invalid-operation failure. I could guard every cast, but then the clearing check would quietly run on wrong numbers. Instead I'll build the model lazily at the top of the clearing-fee section with ??=. It uses the same inputs the equity path uses: Equity, order type, fill type, limit price, good-until, shares, fund flag and symbol. A model that is already set is left alone. I'll also update the doc comment and drop the stale warning near the assignment. I still need to check that IsJalvitorEliteFee tolerates a null Equity and empty shares.

For the test, OpenFormAsync gets a null-shares mode. In that mode it returns right after OnAppearing, before UpdateEquityAsync or any typing. The existing invalid-input test then runs GoToReviewPageCommand on that form too. It checks that nothing throws and that no GoToAsync call is recorded.